The ghost-race code uses misleading local names. In the ghost respawn reset, a track chunk is called a "waypoint". The ghost icon's look-at target is called "player" though it is the camera. Other names are cryptic. Rename them so readers aren't misled, with behaviour unchanged.

In GhostAvatar.OnDeadReset I look up the chunk for flags.lastChunkCount through TrackManager.Instance.CurrentPath.GetChunk. I return early if it is null. Then I build a position from the chunk's position plus its first waypoint's forward vector times 0.4, and take the chunk's rotation. The local holding the chunk is named "waypoint", so the expression reads as waypoint.waypoints[0], which confuses what is a chunk and what is a waypoint. Renaming it to chunk fixes that. I do not restructure the method: the null guard, the offset and the calls to ResetTruckPosition and Reset stay exactly as they are.

The same cleanup touches its neighbours. In GhostIcon, "player" actually holds CameraFollowPlayer.Instance.transform, so it becomes cameraTransform, and "pfalg" becomes playerFlags. In GhostManager, "avatarIdTravler" becomes playerRoleId. All of these are locals or private fields, so nothing outside needs to change. A test should only confirm that the respawn position and rotation, the icon's facing and scaling, and the ghost role choice are the same as before.